When handling a completed send or receive on a client connection throws, the server only logs the error and leaves the connection open. The client then probably hangs on a connection that nothing serves. A failure there should close that connection so the client sees it end.

OnIoCompleted runs on an I/O completion thread and wraps its work in a try/catch. The catch logs the exception through the "DEF " logger and returns, by design, because rethrowing on that thread is not wanted. The catch does nothing else. If the exception comes before the next receive or send is posted, which is probably where it comes from, that connection's socket and event args are left open with nothing pending. The client never gets a close, and the server keeps the entry.

I keep logging instead of rethrowing, and after the log I call CloseSocketByAsyncEvent(e). That reuses the normal close path for this event args rather than tearing the socket down separately. I still need to check that CloseSocketByAsyncEvent copes with a socket that is already half closed and does not throw itself. An exception from it inside the catch would escape on the completion thread. A test should pin down that a client whose I/O handling throws sees its receive return 0 instead of hanging.